The make-payment screen on iOS has fallen out of step with its view model. The controller still binds to older names for the amount, date, payment method, busy state, vehicle label and commands, so the screen no longer wires up to what the view model exposes. The amount field also takes its value from two different view model sources, so whichever updates last wins. Everything on the screen should work against the current view model: date picker, amount entry, method selection, review, spinner and the confirmation card. The amount field should show one consistent entered amount.

Right now CreateBindings in MakePaymentViewController binds to members such as OpenPaymentDateSelectionCommand, AmountToPayNumberEntered, AmountToPayEntry, IsLoading, MakeModelFormatted, AmountDueString, Amount, PaymentMethod, UserSelectedPaymentDate, SelectedPaymentDateFormatted, IsPaymentCalendarOpen and DatePickerMinDate/DatePickerMaxDate. The MakePaymentViewModel has probably been reshaped alongside the other payment and autopay screens, whose controllers are being moved to names like MakeAndYear, EnteredTotalAmountDue.Value and IsValid on field objects. The expression-based binding set checks these names at compile time, so the stale names either stop the build or, at best, leave bindings that go nowhere.

The fix I want is a straight remap onto the view model's current surface. The date button runs ShowDatePickerCommand, payment method runs GoToPaymentMethodCommand, review runs ReviewPaymentCommand, and the spinner follows IsBusy. The vehicle label reads MakeAndYear and the total due label reads AmountDue. The payment method value and the confirmation's method read SelectedWalletAccountName. The picker's visibility and the ShowPaymentDatePicker target both follow PaymentDatePickerVisible. The picker bounds come from MinDatePickerDate and MaxDatePickerDate. I'd rather do this than add compatibility properties on the view model under the old names, because those would only hide the drift and keep two vocabularies alive.

The amount field deserves more care than a rename. Today its default binding and its Text binding come from different view model values, and the comment admits that whichever updates last wins. That is fragile: the field can show a value the validation isn't looking at. I'll point both at EnteredTotalAmountDue.Value so there is a single source, and I'll bind the confirmation's SuccessfulPaymentAmount to the same value. That way the confirmation card repeats what the user typed. I'll also rewrite the comment so it says both bindings come from the entered amount. The placeholder binding and the validation view bound to DataContext.AmountToPay.ValidationResult still need a look to confirm they agree with the new entered-amount field.

The date needs checking at both ends. The picker's value and the confirmation date bind to SelectedPaymentDate itself, but the date button's text binds to SelectedPaymentDate.Value. If SelectedPaymentDate is a nullable date or a wrapper, that path may render nothing, or render an unformatted date, before the user has chosen. I also need to confirm that the picker exposes the Value property the binding targets. The custom DatePicker is gaining Date, MinDate and MaxDate members, and MinDate/MaxDate are nullable DateTimeOffset, so the view model's bound properties should have compatible types.

Other pieces stay as they are, such as the logo hidden flags, the customer and contract bindings, the refinance and disclaimer bindings, and the subscription made after Apply and removed in ViewWillDisappear. The other payment controllers are being updated to the new names in the same pass. I should grep the iOS project for any remaining references to the old MakePaymentViewModel names, including string-based For(nameof(...)) bindings that the compiler won't catch.

For testing, the point to pin down is that every bound path resolves on MakePaymentViewModel. A binding test, or at least a debug run watching MvvmCross binding warnings, covers that. After that I'd check the screen by hand:
- tapping the date button opens the picker within its min and max bounds;
- typing an amount updates the field without being overwritten by a second source;
- the spinner shows while busy;
- after a successful payment the confirmation card shows the entered amount, the chosen wallet account and the selected date.